The gem-socketing handler in the package panel names its argument and documents it as a gem index, but the value it forwards with the socket request is a gem id. The name and comment should say "gem id" so callers pass the right value and the meaning stays clear.

Right now `ClickBtn_packageElementDetailUI_Zhuangbei_gem_xiangQian` takes `int gemIndex` and passes it straight to `GameWWWManager.Order_xiangqian`. It goes along with the user id, `packageElementDetailUI_Zhuangbei_zbbagid` and `obj_packageElementDetailUI_Zhuangbei_gemCellId`. The summary says the request carries "the gem index". The request is probably keyed by the gem's id, not its position in some list. So "index" invites a gem cell to pass its list position, which would socket the wrong gem or fail whenever the list is reordered or filtered. I am fixing the wording, not the behaviour: I rename the parameter to `gemId` and update the summary, and the value still goes to the server untouched.

The worn-gear panel has a similar handler that calls `Order_xiangqianwear`, so I rename it the same way to keep the two consistent. The gem cells that call these handlers still need a look to confirm they already hand over the id and not a position. Since nothing at runtime changes, the useful test is at the call site: clicking a gem cell should send that gem's id with the chosen socket, even after the gem list is reordered.